Under Mono, the cover voucher window's whole-period grid can show empty cells after its list is built. It shows them even though the table passed to its print holds the figures. A user who checks the grid before printing then sees something different from the page. Nothing guards this, and nothing checks that the grid menu's "XLSX type 2" export really writes the trial balance's rows to the file the user picks in the save dialog. Both screens should show and save what their data holds, and tests should keep it that way.

The cover voucher form, frmPrintCoverSanad, builds its whole-period list when btnShowList is clicked. The list goes into a BindingSource, bsViewFullSanad_Whole, and the dgvWhole grid is bound through it. Its print is given the DataTable behind that BindingSource. On Windows, when the BindingSource takes another list, the grid binds its columns again. Mono only binds when the grid's own DataSource is set. So columns bound while the BindingSource was still empty stay without values when the real table arrives later.

I am fixing this in the grid class itself, not in this one form. The override of OnDataSourceChanged notes when the grid's DataSource is a BindingSource, and it does this only when Mono.Runtime exists. It subscribes to that BindingSource's DataSourceChanged. When that event fires, it sets the grid's DataSource to null and back again. The other option is to rebind by hand in every form that swaps a BindingSource's list. That would have to be repeated wherever this pattern appears, and it is easy to forget. The handler is removed from the old BindingSource before the new one is taken, so switching DataSource does not stack subscriptions. On Windows the field stays null and nothing changes.

The test for this needs real vouchers in the period. I want them saved the way the voucher window saves them. A small static helper calls MyDataAccess.Sanad's SaveSanad with the Tajmiei type, then SaveSanadRadif once for a debit row and once for a balancing credit row. It asserts that every call succeeded and returns the id. Two vouchers on 1403/06/25 and 1403/06/26 carry 9,000,000 and 5,300,000, so the printed table's Bes column must sum to 14,300,000. That sum proves the print has data. The test then compares the printed table's Bed|Bes pairs, in order, with the rows of dgvWhole. On Mono, before the fix, the grid side would be empty values, so the comparison pins exactly the gap I am closing.

The second test covers the trial balance export. frmTaraz in Normal mode shows account 741 with a MandehBed that must be positive after a 3,300,000 voucher. The export items only exist after hDataGridView builds its context menu, so I call the non-public PrepareContextMenu by reflection. Then I find miDgvMnuItmExport_Dgv_XLSX under miDgvMnuItmExport. Clicking it opens a modal save dialog that blocks the thread. A WinForms timer, ticking every 300 ms on the same message loop, finds modal forms other than the trial balance and other than clsMsgBox. In each one it types a temporary path into the file-name combo and presses Save. I pick the combo whose default text starts with "[" and ends with ".xlsx". That is an inference about how the dialog pre-fills the name and may need a look if the dialog changes. The timer is stopped and disposed in a finally block so it cannot outlive the click.

I read the saved file back with ClosedXML. I find the single used row with a cell "741" and require some cell in it to equal the shown balance. Whether the export writes formatted or raw numbers is unclear, so I accept either the "N0" form or the plain ToString form. The file gets a GUID name in the temp folder and is deleted at the end. I also need a helper that walks a control tree recursively, because the dialog's combo and button sit inside nested containers.

Separately, the XLSX reader resolves shared-string cells by looking up the index in the SharedStringTable's child elements. I am switching that lookup from GetItem to ElementAt. It should return the same element by index and no longer depend on GetItem. Otherwise the reader's behaviour stays as it is.